Two delete operations corrupt stored settings. After deleting EXP channels, the EXP enable bits are rewritten from a used-channel count that is read once the remaining channels have already moved down, so the bits can come out wrong. Deleting a priority or sub channel also shifts a stored "none" value (65535) down by one, which turns "unset" into a bogus channel number. Both should keep the stored data consistent after a delete.

In the EXP channel delete, I sort `delIndexList`, move later records forward, and then compute `lastWithData` from `GetNewEXPChannelDataIndex()`, treating -1 as all `MaxEXPChannelsCount` slots in use. The enable-bit rewrite then takes `delCountNum` away from that figure, as its own comment describes (10 used with 3 deleted). Because the lookup runs after the compaction, it probably already sees the smaller count, so the subtraction happens twice and too many enable bits get cleared. I could try to adjust the arithmetic instead, but the cleaner fix is to take the count before any record moves, where the existing formula is correct. That also keeps the -1 handling meaning "every channel used before the delete", which is the case where a full list loses entries.

In `DeletePrioritySubChannel`, values above the deleted channel are decremented, and only 255 is excluded. The priority and sub settings can also hold 65535 as "none", and today that becomes 65534. I'll exclude it alongside 255 rather than clamp, so unset stays unset. A test should set `CHG1PriorityCH` to 65535, delete channel 1 of group 1, and check that it still reads 65535. For EXP, a test should check the enable bits after deleting from a full list and from a partly used one.